In the Spine rotation timeline's apply code, the local that holds the wrapped rotation delta is called `amount2`. The name says nothing about what the value is, and it is reused for two steps of the blend. Rename it to something descriptive so the wrapping and blending logic reads clearly. Behaviour must stay exactly the same.

Today the interpolation branch computes the keyframe delta as the next frame's value minus `lastFrameValue` and wraps it into the range -180..180 with two while loops. It then reuses the same variable for the bone-space difference, which is `bone.data.rotation` plus the interpolated value minus `bone.rotation`. It wraps that again and adds it times `alpha` to `bone.rotation`. Both steps hold a signed rotation delta in degrees, so `rotationDelta` fits each use.

I am keeping the single reused variable rather than splitting it in two. Splitting would widen the change past a pure rename. The loops, the boundaries at exactly ±180, and the curve clamp stay untouched. The existing comments still match, since the logic is unchanged. The name is local, so nothing outside this method depends on it, though sibling timelines may probably use the same name and deserve a look. Any test only needs to confirm the output is unchanged, for example that 170 to -170 still turns 20 degrees.